A puzzle piece that snaps onto its target should turn gradually back to upright and then stay locked in place. Today the piece never records that its position or rotation matched, so it may not settle. The fix should be covered by a test.

When the piece is close enough, Puzzle_Rotatation moves it to target_piece.position and calls CheckRotation. That method, once its condition holds, sets transform.rotation to Quaternion.identity. Neither step sets position_match or rotation_match, although both flags exist. Other code probably reads these flags to decide whether to keep adjusting the piece, so it likely keeps snapping or rotating. I need to check that logic before relying on this. The simplest fix is to set each flag at the point where the snap happens. I prefer that to comparing transforms afterwards, because a float comparison against identity or the target position could fail by a small amount.

The existing switch test already moves the piece to (10, 0, 2.5) and expects it at (10, 0, 3) with gravity off. I will start the piece at a 30° yaw. A frame later, eulerAngles.y should read 31, which shows rotation is stepping rather than jumping. After six seconds, rotation should be identity and position should still be (10, 0, 3).